The observable file list cannot be created on its own over an empty container, and it has no way to sort in place while keeping equal items in their existing order. Users want to sort files by a property such as Component or TargetPath, ascending or descending. A secondary sort must not scramble rows that an earlier sort already ordered.

Today ObservableFileItemList only wraps a FileItemContainer that something else hands it, through _container and _ilist. It has Refresh and Dispose but no way to reorder its contents, and tests cannot build an empty list and fill it with Add. I want a parameterless constructor that creates its own FileItemContainer and points _ilist at it. For sorting, I want a stable_sort that takes a non-generic IComparer, because that is what CompareProperty is. Enumerable.OrderBy is documented as stable, so I wrap the comparer with Comparer<FileItem>.Create and materialise the result. Then I walk the container from begin() to end() and assign each node's value through get_ref(). This keeps the nodes and the container identity intact instead of clearing and re-adding items. Writing through get_ref() is probably also why no change notification is raised here; that still needs a look.

ObservableMediaItemList and ObservableItemList get the same constructor and method. Tests should check that a case-insensitive ascending sort on Component keeps equal keys in their original order, and that the descending sort does too. A sort on a key where every item is equal should leave the order untouched.